The autostart code opens the Run registry key and never closes it, both when checking the autostart state and when turning autostart on or off. The keys should be released after use. The autostart tests must keep passing on both Windows and Mono once that happens, and they should still check the value the program writes, rewrites or deletes.

In ClassAutostart, both getAutostartInit and setAutostartRegistry open the Run key into rk and return without closing it, so I am adding rk.Close() at the end of each. The problem is the tests. OnWritesPathWithFlagAndOffDeletesIt opens the Run key once through OpenRun and reads from that same rk twice, after turning autostart on and after turning it off. The other test writes a stale "/elsewhere/extgmode.exe autostart" value through its rk, calls getAutostartInit, and then reads through that rk again. Under Mono, a key that is held open goes stale once another key on the same path is closed. After the program starts closing its keys, the test's rk would no longer reflect what the program wrote or deleted.

I could drop the close in the program, but leaking handles is the real defect. So the tests should open the key afresh for every read, the way the program does. In the first test I still open and close the key once before the first call, because OpenRun uses CreateSubKey and Mono's registry starts without the Run key. In the second test I close rk right after SetValue, then assert through a fresh OpenRun. The tests should pin down the exact written string, the null value after turning autostart off, and the null value after a stale path is corrected. I will note the reason in the comment on OpenRun.